The progress bar control misdraws its fill when the minimum value is not zero. The filled length is scaled from the raw value rather than its position between minimum and maximum, so the bar starts partly full or overflows. On very small controls the tile (block) style can also compute a tile size of zero or less. The animation timer also keeps running and stays hooked after the control is disposed. The fill should track the value within the configured range, tiny sizes should still draw, and disposal should leave nothing behind.

The gradient/tick drawing path computes the filled length as workRect.Width * miValue / (miMaxValue - miMinValue), and the vertical path does the same with workRect.Height. The numerator ignores miMinValue, so any range that does not start at zero produces the wrong proportion. With a minimum of 50 and a maximum of 100, a value of 50 already fills the whole bar. Subtracting miMinValue in the numerator makes the fill proportional to where the value sits in the range. The existing check that returns early when the length is zero still covers the case where the value equals the minimum. I'm assuming miValue is already clamped to the range elsewhere, so the result should not go negative, but that clamping still needs a look.

In the tile drawing, the tile size is three quarters of the thickness minus 2. For a work area only a few pixels thick, that gives zero or a negative number. A zero step probably stalls the tiling loop, and a negative one yields invalid rectangles. Clamping the size to at least 1 is the smallest fix that keeps the usual results unchanged: a height of 22 still gives 14. For cleanup, mrTimer ticks into Animate, and nothing releases it. I'll override Dispose to stop the timer, detach the handler and dispose it when disposing is true, then call the base implementation. Tests should cover a nonzero minimum, tile sizes for very small thicknesses, and disposal with animation running.